Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear every child. In practice it stops after the first child slot, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Objects that get torn down this way keep stale children. Null should clear all children, and deleting one specific child should still touch only that child.

Today every branch in DeleteChild tests "objectToBeDeleted == null || <slot matches>", clears that slot and returns at once. With a null argument the first condition is always true, so only ShortNameFragments.DeleteChild(null) runs and the method exits. The comment above the branches even records that behaviour. Parent objects call DeleteChild(null) on a child before marking it IsDeleted, which means the cascade never reaches LongName, Desc, AdminData, Introduction, Annotations or VariationPoint.

I keep the shape of the method and only make each early return depend on a non-null argument. A specific child still leaves the method after its own branch, exactly as before, and null falls through every branch. I could have pulled the null case out into a separate block that nulls each field, but that would duplicate the slot list, and the same pattern repeats in many sibling classes. Some of those use else-if chains that need the else dropped, so a uniform edit is easier to check. The comment also needs rewriting to match the new behaviour. Tests should check two things: after DeleteChild(null) every slot is null and the collections are emptied, and deleting only Desc leaves LongName and VariationPoint set.